The Income and Expense reports in General > Reports have no test coverage. Each one is a pivot window. It is opened either for incomes or for expenses, and it should list the ledgers under that side with their balance for the chosen day. We want a test that posts one receipt to an income ledger and one payment to an expense ledger on a fresh day. It should then check that the income report shows only the income ledger with its amount, and the expense report shows only the expense ledger with its amount. This should catch regressions in how these reports pick and total ledgers.

The report helper has a generic Pivot<T>(DateTime day) with the constraint that T is a ZenbeVia.Windows.Forms.ReportFormDevExp with a parameterless constructor. It logs in as admin and loads settings. Inside Ui.Run it creates the form with new T(), sets dtpDateFrom and dtpTo to the day, clicks btnShow, and returns the pivot's table. That works for the Payments/Receipts forms, but frmIncomeExpanse takes a boolean that picks incomes or expenses. It cannot satisfy new(), so the current helper cannot open it.

I am adding an overload that takes a Func<ReportFormDevExp> factory and calls it inside the UI run, where new T() used to be called. Pivot<T> becomes a one-line forward to it, passing () => new T(), so existing callers keep working. I considered a separate helper just for the income/expense form, or reflection with constructor arguments. Either would duplicate the login, settings and show/click sequence or make it fragile. A factory keeps one path and also lets the form be constructed on the UI thread, as it is now.

The test creates two fresh names and makes ledgers under groups 13 and 15, which the test marks as Indirect Incomes and Indirect Expenses. It posts a CB voucher of 300 to the income ledger and a CP voucher of 120 to the expense ledger on a fresh day. Using a fresh day and fresh names should keep other tests' postings out of the result, so I can assert the exact list of AccountHead values rather than just that the ledger is present. That pins down that each report includes only its own side. The Balance assertions, 300 for income and 120 for expense, pin down the amount. Being positive on both sides means the report normalises sign per side. If it turns out to show the expense negated, the test will surface that.